The image picker design-time interfaces expose more than their callers need. The provider has an add-to-project method. The picker context has settable Form and InCollectionEditor, plus IsReadOnly and Type. Trim these to what consumers actually read, so implementers carry less surface and the contract is clearer.

IResourcePickerProvider declares AddItemToProject alongside EditorView and ResourceHelper. The image picker context interface declares Form and InCollectionEditor with setters, plus IsReadOnly and Type. I want the contract to describe only what callers read. So I drop AddItemToProject, IsReadOnly and Type, and make Form and InCollectionEditor get-only. Concrete classes can still keep setters or the methods themselves if they need them internally. Declaring them on the interface only forces every implementer to support them. The same cleanup also drops unused public accessors elsewhere: Designer on the property-editing helper, and AddMenu and ItemTypes on the collection editor control.

Before removing anything, I still need to search the solution. Any code that assigns Form or InCollectionEditor through the interface type, or calls AddItemToProject, IsReadOnly or Type through it, will stop compiling. Those call sites need to cast to the concrete type or be dropped. Since this is pure API narrowing, the build is the main check. Existing picker tests should still pass unchanged.